Today the saved login password sits in the registry as plain Base64 of its UTF-8 bytes, so anyone who reads the value gets the password back. It should be stored encrypted for the current Windows user, and the next start must still log in automatically.

Right now the save handler in EnterForm takes PASS_INPUT.Text as UTF-8 bytes, Base64-encodes them and writes the result as the "Password" string value through ExportImport.Registry.WriteRegistryValue. The startup code that builds the EnterForm just reverses that. I'll pass the bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. Only that user can decrypt it, and I don't have to manage a key myself. The registry value stays a string, so I still Base64 the ciphertext and the write call doesn't change.

The reader has to change with it. It calls Unprotect with the same scope. Values saved in the old Base64 format won't decrypt and will throw CryptographicException. I'll catch that and treat the password as not saved, leaving it empty, so auto-login is simply off until the user enters it again. An empty stored value probably fails the same way. The test should be renamed. It should assert that the stored value is no longer the plain Base64 of the Cyrillic password, and that a fresh EnterForm still fills PASS_INPUT with the original password.